Several helpers in the image-handling windows have names that say the opposite of what they do, or say nothing useful. The numeric and gamma input checks are named as though they return true for valid text, but they return true when the text should be rejected. The memory cleanup routine is named like a leftover test, the resized temp bitmap is called "old", and the frame-stepping key handlers are KeyPress and KeyPress2. Anyone reading the input filters can easily misread them and break them. I want names that match the behaviour, with nothing else changing.

In this window, ForceNumericInput sets e.Handled to the result of IsTextNumeric, and ForceNumericPasting cancels the paste when IsTextNumeric is true. Setting Handled to true discards the keystroke, so the helper has to return true for bad input. The existing comment even has to explain that "IsTextNumeric returns true when the text is not a whole number". The same inverted naming runs through IsTextNumericNegative and IsGammaNumeric. IsGammaNumeric plainly returns the negation of its regex match, and the negative variant probably does too. A second window has its own IsTextNumeric built on the anchored "^\d+$" pattern, with the same inverted return.

The cause is only naming. The logic at each call site is correct: the "true means reject" convention fits Handled and CancelCommand. So I rename the predicates rather than flip them. Inverting the return values and adding a "!" at every call site would give the same result but would touch six call sites plus their copies in the other window. Every touched site is a chance to drop a negation and let letters into a numeric box. IsTextNotNumeric, IsTextNotNumericNegative and IsGammaNotNumeric read correctly where they are used, and each call site stays a plain assignment or if. With the new name the awkward comment in ForceNumericInput can be reduced to what Handled does.

While I am in this file I also fix two other names. GCTEST is the routine that forces a collection and waits for finalizers, so bitmaps from the previous folder release memory and file handles before new temp copies are written. ReleaseMemory says that, and its one caller, right after ClearCrop, reads sensibly. In the resize path, oldFile is actually the new bitmap at newX by newY that the source is drawn into and saved to uri. resizedFile is accurate. Both renames are local, and the Save and Dispose calls keep their order.

In the frame viewer window, KeyPress and KeyPress2 are registered with AddHandler for KeyDownEvent and KeyUpEvent, with handledEventsToo set to true. I rename them to Window_KeyDown and Window_KeyUp, which matches the usual WPF handler naming and shows which event each one serves. The F4/F5 and F8 branches stay exactly as they are.

Other places need checking too. The same predicate names probably exist in other windows, and each copy has to be renamed together with its handlers so nothing still points at an old name. The Force* event handlers keep their names, so XAML bindings to them are unaffected. I still need to search the XAML and the rest of the code for any direct reference to KeyPress, KeyPress2 or GCTEST. Because the key handlers are wired in the constructor rather than in markup, the compiler should catch any missed reference.

Since nothing should change in behaviour, a test should pin down the existing filtering. A digit keystroke gets through and a letter is discarded. Pasting a whole number goes through, pasting mixed text is cancelled, and a paste with no string data is cancelled. Gamma input accepts digits with at most one decimal point. On the frame viewer, F4 and F5 on key down and F8 on key up still step frames in the same directions. For the resize path, a check that the saved temp file has the scaled dimensions would confirm the rename did not mix up the source and target bitmaps.